Importing a stock count sheet into an overflow order asks "当前单据商品与盘点单商品一致…" even when the order shares no products with the sheet. The question should appear only when the grid already holds products that are also on the sheet, so users aren't asked about quantities that don't apply.

Right now the check is `newproducts.Cast<IProductCode>().Intersect(products.Cast<IProductCode>()) != null`. `Intersect` returns a lazy sequence that is never null, so the condition is always true and the question always shows. Switching to `.Any()` in the same place is not enough. By then the sheet-only products from `extproducts` have been appended to `newproducts` through `addRange`. Those rows are in both collections, so the intersection is non-empty whenever anything was appended. The deferred `Intersect` would also be evaluated only after the append.

So I'll evaluate the overlap eagerly with `.Any()` into a `shared` flag before the `Except`/`addRange` step, and branch on that flag. If the original grid and the sheet are disjoint, no question is asked, even though new rows get appended. The scrap order import in the other file has the same ordering problem, with `.Any()` evaluated after `xSource.addRange`, so it needs the same fix.

Tests should cover three cases. A grid disjoint from the sheet should append the rows without prompting. A grid overlapping the sheet should prompt. A grid fully contained in the sheet should still prompt.